The wrap-around logic in RightDriftWrapper16Low and its sibling drift wrappers uses meaningless local names like rhs, vector3, val, num, val1 and vector31. That makes the reset code hard to read and compare across scripts. Give these locals descriptive names without changing any behaviour.

Each frame, once transform.position.x passes 52, the script sends the object back to x = -40. If its current z lies strictly between 90 and 110, it sets y to 9. It then picks a new z from Random.Range(90f, 110f). Each step copies transform.position into a temporary Vector3, edits one component and writes it back, which is the usual pattern because the position struct cannot be edited in place. Only the names obscure this, so I'll rename the locals to restartX, restartPosition, height, newHeight, randomDepth, newDepth and depthPosition.

I'll leave the redundant double assignments (height to newHeight, randomDepth to newDepth) in place so the change stays a pure rename. I'll also keep the same ordering: the z check runs before z is re-randomized. The same renaming applies to the sibling wrappers, whose thresholds differ but whose structure matches. A behavioural test should confirm the reset x, the y adjustment inside the z band and the z range are unchanged.